The viewer builds its map-folder paths with backslashes, which only resolve on Windows and don't match how the map root is meant to be expressed across the tool. Separately, the tiles overlay checkbox does nothing on the most detailed lightmap; it only draws when LightMap4 is selected. Map paths should use one portable form, and the overlay should appear on the most detailed table as intended.

Right now Button_Click loads a Lightmap from Settings.GamePath + "\\map", and Window_Loaded checks for and logs Settings.GamePath + "\\map\\lightmap1.tbl" before killing the process if it's missing. The startup code I'm adding sets Global.RootPath to Settings.GamePath + "/map". I want every place that builds the map folder to produce the same string, so the loaded lightmap, the existence check and the logged "Searched path" all agree with that root. Forward slashes are accepted by the .NET file APIs on Windows and are the only separator that works elsewhere. Path.Combine would also work, but the rest of the code concatenates strings and I want the text to match the root exactly, so I'll switch the separator in place. A GamePath that already ends in a slash would probably give a doubled separator, which the file APIs likely tolerate. Whether other code still uses backslashes needs a look.

In UpdateTiles, the comment says the overlay belongs only to the most detailed table, but the guard returns unless SelectedOption is LightMap4. LightMap1 is the most detailed one, and it is also the table whose absence stops startup, so the guard should compare against LightMap1. A test should confirm two things. First, DrawTilesImage runs only when LightMap1 is selected and chkShowTiles is checked. Second, the missing-file check looks for GamePath/map/lightmap1.tbl.